The comments above the tests in FeatureTests begin with labels such as "J27:", "J31:", "J34 rule:", "J18:" and "J19:". These tags point to some external numbering that the comments never explain, so a reader cannot tell what they mean. The same prefixes appear in the meta, level and economy test classes too. I want these tags gone. Each comment should open directly with the behaviour the test checks, and any "rule" marker should stay as a plain "Rule:" lead-in. The descriptions are useful as they stand. The unexplained labels only add noise and will go stale if the numbering ever changes.

Each [Fact] in FeatureTests has a comment block above it that states the behaviour under test in plain language. Examples are the spin wheel giving the drawn slot and locking for Cfg.SpinWheelTimer, the special offer becoming the store's card, the daily gift running through six days to the login hero, the stargate selling or opening the next island, and map dragging paging between islands. Every one of these comments starts with a tag like "J27:" or "J34 rule:". Nothing in the file says what the J-numbers refer to. They behave like ids into some outside list, and to anyone reading the tests they are opaque.

The prose after each tag already describes the behaviour completely, so the tag carries no information a reader can use. It also ties the comments to a numbering that can drift, and it is why two different tests both say "J18:" (the stargate purchase and the map drag). The fix is just to drop the prefixes. I don't want to replace them with new identifiers or a legend, because that would keep the dependency on a scheme the code doesn't define.

When I strip a tag, the sentence must still read well. After "J27: the map's wheel opens" is removed, "the" has to become "The" so the comment starts with a capital, and the same goes for every other entry. The "J34 rule:" on TheSpecialOfferIsBoughtOnlyWhenPaid is a different case. The word "rule" marks that test as a rule-level check of the feature, separate from the end-to-end one, so I keep it as "Rule:". That matches the pattern I'm using in LevelTests and EconomyTests, where "J9 rules:", "J14 rules:" and "J24 rules:" become "Rules:". The singular and plural stay exactly as they were written.

Only the first line of each comment changes. The wrapped continuation lines stay word for word the same, the test names stay the same, and so do the Service helper and every other line of code. The line lengths shift by a few characters. I'll check that none of the first lines now reads awkwardly where it wraps onto the next, but none of them gets longer, so I don't need to rewrap anything.

This is a sweep across the test suite, not just this file. MetaTests (J2, J3, J5, J6, J7, J33), LevelTests (J8, J9, J11, J14) and EconomyTests (J23, J24, J25) get the same treatment, and probably other test files carry tags as well. After editing, I'll search the project for the pattern of "J" followed by digits and a colon inside comments to confirm none remain. I also need to make sure no tooling or documentation parses these tags. If something does, it needs a look before the tags go.

No behaviour changes here, so no new test is needed. The existing tests should build and pass exactly as before, since only comment text is edited. The one thing to verify is that the edit touches comments alone and doesn't accidentally change any string literal or code on the neighbouring lines.